When the store receives an item whose type it doesn't support, it logs "Unsupported item type" and then carries on. The code that follows then works on a missing preview or on a stale one left from an earlier item. Unsupported items should stop cleanly, with no leftover preview being scaled or used.

In two places a switch on itemType builds Preview_Obj. Its default branch prints the unsupported-type message and breaks. Execution then falls through to code after the switch. In the first spot that code captures initialScale from Preview_Obj.transform.localScale and sets Is_Player_Moving to false. The existing comment even admits that Preview_Obj keeps its previous value in the unsupported branch. So the code either touches a null preview or quietly reuses the last item's preview, and the scaling ratios end up relative to the wrong object.

I'm replacing the break with return in both default branches. The method then leaves before anything after the switch runs. I could instead null-check Preview_Obj after the switch, but that wouldn't catch the stale-preview case. Resetting Preview_Obj before the switch is another option, but it spreads state changes around. I'll also correct the comment about capturing initialScale. A test should feed an unknown type and check that initialScale and Is_Player_Moving stay as they were. I still need to check that nothing after the second switch must run even for unsupported types, such as cleanup or UI state.